Saving, updating or deleting a todo–tag link fails or hits the wrong rows, because the SQL fragments built for the TodoTag record are malformed. The insert path emits pieces like "@TodoFK…", ",manual…" and a column list with trailing commas. The update and delete paths join key conditions with commas instead of AND. The delete filter, once trimmed, is cut off in the middle of "EntryID". The goal is for each path to build a valid key filter, SET list, value list and column list, so that todo–tag links can be added, changed and removed reliably.

The TodoTag model builds SQL by string concatenation in four parallel accumulators. On insert, `data` is meant to be the key filter, `val1` a SET-style "column = value" list, `val2` the VALUES list and `columns` the column list. On update, `data` is the filter and `columns` the changed assignments. On delete, `columns` holds the key filter passed to `Utils.M`. Today the insert path appends "@TodoFK" plus the value to `data`, "TodoFK" plus the value with no "=" to `val1`, ",manual" plus the value to `val2`, and "TodoFK," with a trailing comma to `columns`. None of these reads as valid SQL. The ",manual" prefix in particular looks like a placeholder that was never filled in.

The same problem shows up in the key handling elsewhere. The update path appends ",EntryID=" to `data`, so a WHERE clause would get a comma where it needs AND. The delete path appends ",EntryID=" plus the value and then calls `columns.Substring(5)`. Skipping five characters of ",EntryID=…" drops ",Entr" and leaves "yID=…", which cannot be a valid condition. The Substring(5) makes sense only if the fragment starts with the five characters " AND ". That tells me which convention the consumers expect.

So I am making every fragment follow one convention: each piece carries its own leading separator. Filter pieces start with " AND ", as in " AND TodoFK = ", " AND TagFK = " and " AND EntryID=". Assignment pieces start with ", ", as in ", CreatedBy = " and ", IsDeleted=". Value pieces are ", " plus the value, and column pieces are ", TodoFK" and so on. That lets whatever assembles the final statement strip a fixed-length prefix from each string. I considered the other pattern the code half-suggests, trailing commas as in "TodoFK,". That would require trimming the end of each string and would not match the Substring(5) that delete already does. Leading separators keep all four accumulators and all three operations consistent.

Edge cases need care. On update, `columns` is compared to "" to detect "nothing changed", and that still works because the string stays empty when no field differs. Literal expressions like "GetDate()" and "0" are appended the same way as quoted values, so they need no special handling. On delete, after the change, Substring(5) removes exactly " AND " and leaves "EntryID=<val>". The following `.Replace(",EntryID=","")` then no longer matches anything, so I need to check what that call was meant to do. I also need to check that the delete filter ends up formed the way `Utils.M` expects. Values pass through `Utils.valNull` unchanged, so quoting and null handling are not affected.

I still need to read how the insert and update paths consume their strings. They probably strip the leading separator with Substring before splicing the pieces into INSERT, UPDATE or WHERE text. Any existing fixed offset there has to match the new prefix length: 5 for " AND " and 2 for ", ". If one of them currently strips a single comma, it has to change with this work. The same check applies to any sibling model that shares those helpers.

Tests should capture the exact strings each path produces for a known TodoTag. The insert `columns` should be ", TodoFK, TagFK, CreatedBy, CreatedOn, UpdatedOn, LoadedOn, IsDeleted". The insert `data` should be " AND TodoFK = x AND TagFK = y". An update that changes only TagFK should yield ", TagFK=y" with filter " AND EntryID=n", and an update with no differences should take the empty-columns branch. Delete should end up with "EntryID=n" after trimming. An end-to-end check that inserts, updates and deletes a link against a test database would confirm the assembled statements actually execute.